When transformer BimlScripts are compiled together into one assembly, the results passed to the builder come from whichever entry the results dictionary yields first. That is not guaranteed to be the first registered script. The builder should reliably get the first registered transformer script's results so output is deterministic.

Right now `ScriptBuilder.GenerateAssembly` receives `_results.FirstOrDefault().Value`. `_results` is a dictionary, and enumeration order of a dictionary is not a documented guarantee. It can drift after removals or with a different key type, so "first" here only means "first enumerated". The comment already says the first script's results are the ones handed over. The intent is clearly the first entry of `_registeredTransformerBimlScripts`, which is an ordered list. So I will index `_results` by `_registeredTransformerBimlScripts[0].TransformerBimlScript` and make the comment say "first registered".

The surrounding `Count > 0` check makes index 0 safe. The new lookup does assume `_results` has an entry keyed by that script. Before, `FirstOrDefault` would quietly pass whichever entry came first, or a default value if `_results` was empty, but a missing key will now throw. I need to confirm that the code filling `_results` always adds an entry for every registered script before this point. A test should register several transformer scripts and assert that the builder gets the first registered one's results.